When the launcher is pointed at another API server through the TALDANO_API_BASE_URL environment setting, the backup static server list is still fetched from production. A local or test setup therefore silently mixes in production data whenever the API is down. Separately, launch manifests lose the signature the API sends, so the launcher cannot check them. Both should follow the configured server and keep what the API provides.

Today the production factory of PlatformApiClient builds the client with the configured base URL but always passes ProductionBackupCatalogueUrl as the static-list fallback. So catalogue sync falls back to the production list even when the API base has been redirected. I keep the constructor taking an explicit backup URL, since tests already pass platform.BaseUrl plus "/serverlist/serverlist.json" straight in. I resolve the URL in the factory through LauncherApiDefaults.ResolveStaticServerListUrl instead. That helper puts the list beside the configured base, trimming any trailing slashes. If the setting is missing, empty or only whitespace, it returns the production address unchanged.

The other gap is in Map(LaunchManifestDto). It copies the version and fields into a LaunchManifest but drops m.Signature entirely. I carry it across as a LaunchManifestSignature built from KeyId and Value, and map a missing signature to null rather than an empty one. That way the verifier can tell an unsigned manifest apart from a signed one. This needs the LaunchManifest record to accept the extra argument, and its other construction sites probably need a look. Tests should pin down three things: the static fallback request goes to the configured server when the setting is present, a manifest's key id and value survive mapping, and a null signature stays null.